Placing or dragging projected engraving text on a target body puts the text in the wrong spot whenever the live preview is drawn with an extra analytic preview transform. The cursor ray and any preferred point are read as if that transform were not there, so the hits and the re-projection check do not match what is on screen. The fallback that flattens a point onto the source plane also only works when that plane is parallel to the world XY plane. And the check that decides whether the surface is still current compares against the wrong default mapping when a binding uses chart mapping without a face layout. Picking should land under the cursor in every one of these cases.

Today the hit-testing path in ProjectedTextSurface takes a world-space cursor ray, or an optional preferred source point, and moves it into source space with _worldToSource alone. It shifts the ray down by SurfaceOffset, intersects it with the target, and maps each hit back to world with _sourceToWorld. It then re-projects that hit through TryProject and keeps it only if the forward projection comes back to the same Z within BranchTolerance. The class also holds _analyticPreview and _analyticPreviewInverse, but this path never uses them. When the preview is shown under a non-identity analytic transform, the geometry the user sees and the geometry being intersected sit in different frames. The ray hits the wrong place and the round-trip check compares points in mismatched frames.

My fix is to treat the analytic preview as the outermost layer between world space and source space. Going inward, I apply _analyticPreviewInverse first and then _worldToSource. Going outward, I apply _sourceToWorld first and then _analyticPreview. This must be the same everywhere: for the preferred point that becomes selectedTopology, for the ray origin, for the ray direction given to gp_Lin, for the candidate source point built from each hit, and for the back-transform of object3d during the branch check. If any one of these is missed, the re-projection test will quietly reject good hits or accept underside ones. The direction needs the inverse too, because a rotation in the preview changes where the ray points, not only where it starts.

I could instead bake the preview into _worldToSource and _sourceToWorld. But those transforms probably serve other purposes elsewhere in the class, such as building the source-space geometry, and folding the preview into them could move those results as well. Composing the preview only at the world boundary of this query keeps the change local.

The fallback for when no preferred point is given also has a problem. It keeps the world X and Y and replaces Z with the world Z of the source origin. That only puts the point on the source plane if the plane is world-horizontal. The right step is to move the point into source space, set Z to zero, and move it back. That branch uses only _sourceToWorld, without the preview, so I will apply the flattening with _worldToSource and _sourceToWorld rather than change how that branch uses the preview.

Separately, the staleness check builds a default SurfaceMappingOptions when binding.Mapping is null. Today it does so only if FaceLayout is non-null. The default is really tied to whether the binding has chart mapping, so I will key it on HasChartMapping. Otherwise a chart-mapped binding with no face layout compares against null while _mappingOptions holds a default, and the surface is rebuilt on every check or wrongly judged current. I should check that the place that initialises _mappingOptions uses the same rule, so the two sides agree.

Tests should cover four things. With a translated or rotated analytic preview, a ray aimed at a visible point on the previewed surface should return that point. The preferred-point selection should still pick the matching branch under a preview transform. With an identity preview, results should stay as they are now. With a tilted source frame, the no-preference fallback should return a point whose source-space Z is zero. A further test should check that a binding with chart mapping, a null Mapping and no FaceLayout is judged consistent with the surface built from it.